The view models carry one-use local variables that only hold a value for the next line, such as the current fetch model passed straight into Instance_FetchData. That adds noise when reading them. Tidy these spots so the code reads more directly, with no change in behaviour.

Search and UpdateList each read DataFetchModelAccess.Current into a local `model` and then pass it straight to Instance_FetchData(this, model). The local is used nowhere else, so I can pass the property directly. Evaluation order and the number of reads stay the same: the property is still read once, just before the call, so behaviour stays the same. In UpdateList, the loop over DeleteItemList that follows and its comment about taking the lock per id stay as they are. I am keeping the locals that have a real purpose, and I am not pulling the shared fetch call into a helper, because two one-line call sites don't justify it.

The same cleanup applies in the history view model. There, a temporary list item VM goes straight into Add, and `listItem.Item` can go straight into the `is` pattern. Other files probably have similar spots, and each one still needs a look to confirm the variable really has no other use. No new test logic is needed. The existing search and refresh behaviour should simply keep passing.